The user photo scene and the other views still import stale namespaces such as SELSALIO.Common.HttpClient, SELSALIO.Common.Geometry and SELSALIO.Modules.LGApplication. They reach the application through a fully qualified path that no longer fits how LGApplication is organised. The views should build against the current namespace layout so the project compiles cleanly.

LGSUserPhoto imports SELSALIO.Common.HttpClient, SELSALIO.Common.Geometry and SELSALIO.Modules.LGApplication. When its photos are loaded, it calls SELSALIO.Modules.LGApplication.LGApplication.app() to hide the wait modal. Other files that change alongside this one show the new layout: the new LGVObject base calls LGApplication.app() with only `using SELSALIO.Modules`. So LGApplication now probably lives directly in SELSALIO.Modules, and the old nested path and namespace import no longer resolve. I replace the three stale imports with `using SELSALIO.Modules` and shorten the call to SELSALIO.Modules.LGApplication.app(). The call stays fully qualified, which keeps this one-line edit unambiguous.

The same cleanup runs across LGVUserInfo, the modal and error screens and several game modals, where unused imports are dropped. I still need to check the other files in the project for leftover references to the old namespace. The check is a compile with no unresolved names. At runtime the modal should still hide once the photo list is built, whether or not any photos were centered.